The view model no longer compiles against the current data-access layer: the model's GetEntities method has its parameters renamed, and this caller still passes its filter under the old named argument. The FoldingCartonQualityTypes combo items must load again, with the same filtering.

Right now the view model fills _foldingCartonQualityTypesComboItems by calling comboBoxItemModel.GetEntities with a named argument, expression. The lambda keeps items that are not deleted and whose ComboBox.Description is "FoldingCartonQualityTypes". The results are projected to Id/Name pairs and cached in a dictionary before the model is disposed. The shared GetEntities signature has apparently been reworked. Other callers now pass defaultIncludes instead of includes, and drop includeProperties. The filter parameter is probably now called predicate, so the old name no longer binds.

The fix is to rename only the named argument and leave the lambda, the projection and the caching as they are. I keep the named form rather than passing it by position, since the argument's position after the rework is something I would still need to check. Any other file that calls GetEntities with the old names still needs a look. A test should confirm that the dictionary holds only non-deleted FoldingCartonQualityTypes items, keyed by Id.